In the plan report, grouping by drilling contractor with only the forecast works shown gets the second contractor's block wrong. Its contractor, rig and brigade label rows and its works do not start below the first contractor's block. Each contractor's group should sit in its own rows, one after the other, so the sheet reads correctly when a plan has several contractors.

The existing test covers a plan with one contractor, БК. It checks the first sheet's E11 and E13 and the second sheet's E10 and W10, and nothing more. It never builds the GroupMode "ByDrillCompany" layout with VisibleWorks "ForecastWorks" across two contractors. That mode probably works out where a group's contractor, rig and brigade label rows go, maybe from the first group's start row or from a count that misses the works already written. So a second group could land on top of the first instead of below it. I need to confirm the real cause in the layout code before I touch it. The fix should advance the row position by the size of each finished group, not add a special case for the second group.

To pin this down I extend the test. I add well "103" with one Бурение work and set its drillCompany to "СБ" directly in the database. Then I build the first sheet with those settings. I assert the work names in I10 and I11 for БК's group and in I14 and I15 for СБ's. I also assert that D11 to D13 and D14 to D16 hold "Подрядчик", "БУ" and "бур. бригада" in turn. Together these show that the second group starts right after the first and does not overlap it.